The differential linearity test ties each step's own cancellation source to the caller's token, but those ties are never released. Each zeroing, tare and undo-tare step leaves a callback on the outer token after its source has been disposed. Cancelling the outer token late in or after a run can then act on disposed sources, and callbacks pile up over a long test. Each step's link should last only as long as that step.

Zeroing, taring and undoing the tare all follow the same pattern. The code creates a fresh CancellationTokenSource in a using block, stores it in SubTaskCancellationToken, and calls cancellationToken.Register(SubTaskCancellationToken.Cancel) so the outer token can cancel the sub-task. The CancellationTokenRegistration that Register returns is discarded. When the using block ends, the source is disposed, but the outer token still holds a delegate bound to that disposed instance. If the outer token is cancelled later, it calls Cancel on a disposed source, which on at least some runtimes throws ObjectDisposedException during the outer cancellation. Each step also adds one more registration to the outer token, so they accumulate over the test.

My fix is to put the registration in its own using, stacked directly after the source's using, in all three places. Using blocks dispose in reverse order, so the link is removed before the source is disposed. In the undo-tare path, the Register call currently sits inside the method, guarded by State == AwaitingPreload. It seems to rely on the caller's source, so I'm moving it to the caller's using block. That means the link now exists even when that guard is false, which only matters while the block is running and does no harm. The method-group delegate binds to the instance that exists when Register is called, so reassigning the field later does not retarget it. Tests should check two things. Cancelling the outer token during zeroing or taring still aborts the step. Cancelling the outer token after a step has finished causes no exception.